When a take is tracked before the recorder has created its file, the storage buffer's copy pass treats the missing source as a problem. It probably reports the recording drive as lost even though nothing is wrong. When the drive really goes away and then comes back, it seems not to be reported as available again. Status should stay accurate: the drive stays available while a file is pending, and a real outage counts one failover and, once the drive is reachable again, one return.

The copy pass in CaptureStorageBuffer walks journal.Files. It skips only the files that CopyAllowed rejects and hands every other file to CopyFilePass, catching IOException and UnauthorizedAccessException. A live take that the recorder has not opened yet has no source file. Copying it probably fails with a file-not-found error, which is an IOException, so it probably ends up on the same path as a lost drive. I want that pass to skip a file that is not Closed and whose Source does not exist yet, and leave it for a later pass.

The recovery side looks wrong too. CopyFilePass first checks that journal.Primary exists and that the marker file reads back as the marker. Nothing after that check flips the state back once the drive has been unavailable. Right after the marker check succeeds, I'll call SetAvailable(true) with a "drive available again" message when available is false. That keeps the return next to the proof that the drive is reachable. I still need to confirm that SetAvailable does the Failovers and Returns counting, and that it does not count a second failover when the drive is already unavailable.

The test should pin down the whole sequence in one place. It tracks reserved files before any file exists and runs a pass, which should leave the drive available with no failovers and the phase Moving. It then writes the microphone file, renames the marker away and runs two passes. That should show the drive unavailable with exactly one failover and phase Failed, so repeated failures do not double count. Finally it restores the marker and runs one pass, which should bring the drive back with one return and phase Moving.